Saving a complaint execution with a name or number for the attached document or decision, but no date, currently crashes with an InvalidOperationException. The save should succeed instead, and any document or decision that has no date should simply not be recorded. This matters because the error is thrown after the complaint execution record already exists, which leaves the save half-done.

When ActionId 3 is in ComplaintExecutionActionIdList, the command calls AddComplaintExecutionAttachedDoc whenever DocName or DocNumber is non-empty. It passes (DateTime)this.DocDate with no null check, so a missing date throws. Further down, AddComplaintExecutionDecommendation is called when any one of DocName, DocNumber or DocDate is set, with the same unchecked cast. Name or number alone therefore throws there too. That condition also tests DocName, but the call sends CourtOrAuthorityName, so the name check has nothing to do with what is sent.

For the attached doc, I'm adding DocDate != null to the existing name-or-number test. For the decommendation, the date is the only field the call actually depends on, so the condition becomes DocDate != null alone. I'm keeping the nullable DocDate and the client signatures as they are. Skipping is the intended behaviour, not inventing a default date. The comments should describe the new rule. Tests should cover several cases: name or number with a null date adds nothing and doesn't throw, name plus date adds the doc, and a date alone still triggers the decommendation while name or number without a date doesn't. Callers that relied on name-only input probably need a look.